Saving settings corrupts the file when a band colour has a channel value of 9. That byte is the tab character, and the colour characters are written ahead of the first tab, so the line no longer loads correctly. Such colours should save and reload reliably.

Each frequency's colour is written as three raw characters (r, g, b) ahead of the first tab, and the loader finds channel i by position. Right now the write loop guards against the wrong byte. It moves an 11 to 10 in channels_r, channels_g and channels_b, but 11 is not the separator. A channel of 9 is written unchanged as a literal tab, which probably makes the reader split the line too early and misread everything after it. The fix is to test for 9 instead of 11, still moving the value to 10. That costs one unit of colour precision, but the fixed-width layout stays intact. Escaping the byte or changing the format would also touch the loader, which is more than this needs. An 11 is now written as-is, which should be harmless because it is not the delimiter. The comment needs to name the tab as the reason. The settings-file test should use a colour whose green byte is 9 and check that it reloads with green 10 and the other channels unchanged. It should also check that the rest of the file, such as GPSthreshold and BarSideLength, still parses.